The facility window's 素材 panel shows the wrong count beside some icons. The None row is right, but the four element rows below it do not line up with their icons. The Earth amount sits on the second row, where the Fire icon probably is, and each of the other elements is shifted by one row. A player reading the panel is told they hold a different amount of an element than they really do. Each row's number should be the count for the element its icon shows.

In the paint code, the captions for the gauge values go in one column at x 650. None is at y 70, then Earth, Fire, Water and Wind at y 100, 130, 160 and 190. The 素材 icons next to them come from a loop over i from 0 to 4. Each icon is drawn at y 75 + i*30 and cut from the 素材 image at source offset 15*i. So the icon order is fixed by the image strip, and from the reported mismatch that order is probably None, Fire, Water, Wind, Earth. The captions were written out by hand in a different order, with Earth placed first, and that shifts every element row.

I could rearrange the image strip or change how the loop indexes it, but that touches an asset and any other place that uses the same strip. The smaller fix is to keep the y positions as they are and give them a different element: Fire at 100, Water at 130, Wind at 160 and Earth at 190. The None caption at 70 stays where it is. I still need to check that the gauge bars in this window, if it draws any, use the same order. I also need to check the strip itself, so the new caption order truly matches the icons.

A new game with the 素材 bonus gives 25 of every element, so a test built on that bonus cannot tell the rows apart. To catch this, a check needs a different value for each element. It should then confirm that the caption at each y belongs to the element whose icon shares that row.